When the subtrails of a trail change, the handler recalculates course status, but the affected users' calendars are never refreshed, so their calendars stay out of date. The handler should also update those users' calendars, the same way the other LMS handlers should.

Right now Process for SubtrilhasDaTrilhaAlteradas only runs ExecutarProcedureUsuarioCursoStatusProg for the trail, passing null user and course ids. The class already has AtualizarCalendarioDosUsuarios, which takes the message and an ITransactionWrapper, but nothing calls it, so the calendar step never runs on this path. Several sibling handlers have the same gap: trail changes, presence registration, and presential and online removals. I'll fix them with the same pattern everywhere so they stay consistent.

The status procedure stays outside any explicit transaction, as it is today. After it runs, I open a transaction with _dbContext.GetCurrentTransaction at ReadCommitted, call AtualizarCalendarioDosUsuarios inside it, and commit. The using block makes sure the transaction is disposed if the calendar step throws. System.Data has to be imported for IsolationLevel. A test should check that the calendar update runs after the status procedure and is committed only once it succeeds.